The Telegram report chat picker in the main window does not show chats by their names. The entries are probably shown as raw object text, which makes it hard to pick the right chat. Each chat should appear under its title so the operator can choose the correct report destination.

Right now the method that runs at the end of the window's layout, AddAutoColumns, only hooks the ItemsSource of the code-built ListViews (AdminUsersList, AdminMenuList, AdminAuditList, AdminCancelledList, StockList, ShiftPayments, GlobalSearchList). Whenever rows arrive, it calls ShowColumns to generate one column per property. Nothing tells TelegramReportChatInput how to render its items. Without a display member path or template, a selector shows each item's ToString, which for TelegramBotApi.Chat is probably the type name or a record dump rather than the title.

The simplest fix is to set DisplayMemberPath to nameof(TelegramBotApi.Chat.Title) in that same setup step. Using nameof ties the path to the property, so a rename won't break it silently. Since the method now covers more than columns, I'm renaming it SetListDisplay, updating the summary, and changing its one call site in the layout code. I need to confirm that Chat.Title is a public property and not a field, because binding requires that. I should also check what a chat with no title shows, such as a private chat. A test should check that a chat list bound to the input displays its titles.